Our PlayFab HTTP helper leaks its underlying web request objects. When a request fails, comes back empty, succeeds, or is replaced by a new SendRequest call while still pending, the old request is simply dropped, not released. Its native resources pile up over time. Every request should be released once finished or abandoned, and callbacks for replaced requests should still not fire.

Right now, when m_wwwRequest finishes, the component copies out what it needs. That is p_fileData, or p_errorMessage and p_error. It then sets m_wwwRequest to null and calls OnRequestFinished. It does this on the error path, the empty-response path and the normal completion path. SendRequest also overwrites m_wwwRequest without touching a request that is still in flight. The request type is probably a disposable wrapper over native memory and connections, so nulling the field only drops the managed reference. The native side stays alive until a finalizer runs, if one ever does. That is the leak.

My fix is to call Dispose on m_wwwRequest just before each place where it is set to null. Order matters here. Dispose has to come after the error text, data and any parsing exception have been read, and before OnRequestFinished runs. Then listeners see consistent state but cannot reach a dead request. In SendRequest I dispose any pending request first, guarded by a null check. The doc comment should say the old request is disposed as well as replaced. A test should start a request, replace it mid-flight, and check that the first callback never fires. It should also check that p_errorMessage and p_fileData still hold the right values after each finish path.